The mode settings panel interface declares the selected-port parameter of CreateModeSettingsPanelViewModelAttributes with the fully qualified type NationalInstruments.InstrumentFramework.RF.Port. Sibling builder interfaces are moving to the short Port name. The signatures should read the same way across these interfaces, so this one needs to match.

CreateModeSettingsPanelViewModelAttributes spells out IEnumAttribute<NationalInstruments.InstrumentFramework.RF.Port> for selectedPortAttribute. Other members already take the same value. CreateDeembeddingPopup on the settings panel builder interface is being changed from RF.Port to plain Port. The new SettingsPanelBuilder and TierOneSettingsPanelBuilder classes import NationalInstruments.InstrumentFramework.RF and write Port directly. The long form here is now the odd one out, and it makes an already long parameter list harder to read.

I'll shorten the type to Port. It is the same type, so implementers and callers don't change and the API stays binary-compatible. The one thing to confirm is that this file's usings bring in NationalInstruments.InstrumentFramework.RF. I also need to make sure no other Port type in scope would make the name ambiguous; that needs a look before building. A clean compile of the interface and its implementations is the real check. No behavioural test is needed.